The word search's hit list does not say what it holds, so the search navigation code has to cast every entry back to SearchData when it reads one. The casts make the code noisier. A wrong type put in the list would only fail at run time, during next/previous navigation or when a highlight is restored. I want the hit list to be typed as a list of SearchData, so callers read hits directly and the compiler rejects anything else. Search, navigation across pages and tabs, and highlighting must behave exactly as they do now.

In this control, every place that reads a hit does so through wordSearch.SearchDataList[index] with an explicit (SearchData) cast. Those places are the check for whether the view is still on the same page, the backward and forward scans that find the hit nearest the current ViewIndex, the step to the previous or next entry, the re-read after a tab switch and StartSearch, and the assignment to viewCtl.SearchData when a step runs past either end. The casts are there probably because SearchDataList is an untyped collection such as an ArrayList. That means the element type is only a convention and a mistake would surface as an invalid cast at run time.

The real fix is in the word-search class: declare SearchDataList as a generic list of SearchData and have whatever fills it keep adding the same objects. Once that is done, the casts here are redundant and I drop them. I could leave them in, since they would still compile. But they would hide the fact that the type is now guaranteed and invite copies elsewhere. Wrapping access in a typed accessor method would also work, but it adds API for no gain over a typed list. Other users of SearchDataList outside this file need to be checked too. Anything that casts, enumerates with a non-generic foreach variable, or assigns the list to an untyped field has to be looked at and adjusted.

Behaviour must not move. Count, the indexing, the pre-decrement and pre-increment steps, and the comparisons of data.PageNo against viewCtl.ViewIndex and of data.ViewIndex against tabControl.SelectedIndex all stay as they are. The index arithmetic still runs through the same paths, including the early return to NothingFindData before stepping. An out-of-range index still raises the same kind of exception from a generic list as from an untyped one. The tab-switch path still relies on the rebuilt list lining up with the old one at the same index, and the change does not touch that assumption.

A test should fill a search with hits spread over several pages and, with "search all" checked, over several tabs. It should step forward and backward through them, and assert that the same SearchData objects come back in the same order and that the view switches tabs where it did before. It should also cover stepping past the first and last hit, where the current highlight must be kept.